The order-editing actions that change an order's waiter, and that create an order with tables or a waiter, need shared validation that the edit-session helper class does not yet provide. Changing the waiter must be refused when the current user is not a cashier, or when the new waiter lacks the waiter role or is deleted. It must also be refused when the order is closed or deleted, or is a delivery order. Creating an order must reject a deleted waiter. Each refusal needs a clear, consistent error message.

The helper class already has static checks that throw ConstraintViolationException with formatted messages, for example the one that rejects changes when an order's status is not editable. The change-waiter action now needs its own argument checks, and so does the create-order action. They call into this class for a set of conditions it does not cover. The first is that the status is neither CLOSED nor DELETED, which is a narrower rule than the existing status check. The others are: the order is not an IDeliveryOrder, the session user has the UserType.CASH flag, the target waiter has the UserType.WAITER flag, and the user is not Deleted. I am placing these next to the existing checks rather than writing them inline in each action, so the message wording stays the same everywhere.

The flag checks use HasFlag, because a user can hold several roles. A deleted user throws EntityUsingException carrying the user's Id, not a constraint violation, which matches how a reference to a removed entity is reported. The create-order action checks the waiter only when one is given. Tests should cover each check. A closed order and a deleted order are both refused. A delivery order is refused. A non-cashier caller, a user without the waiter role, and a deleted waiter each produce the expected exception type and message.